When the title screen is reached through a scene transition (for example, going back to the title after the ending), it runs its own fade-in on top of the one the transition already does. It should do its own fade-in only on a cold start, so the screen is uncovered once.

Today `Home.Start` sets `CameraFade.IsFadeLock` to false and then always yields `CameraFade.Start(CameraFade.Mode.Out, 0.5f)`. The menu scripts (`StageSelect`, `UIOpening`) set `IsFadeLock` to true right before calling `CameraFade.Trans`. So a caller that arrives through `Trans` probably already has its transition uncovering the screen, and Home's extra fade doubles it. The fix is to read the lock into a local at the very top of `Start`, before anything clears it. I still clear the lock after the server logging as before, but skip the 0.5s fade when the lock was set. Checking `CameraFade.IsActive` instead looks less dependable than the lock the callers set on purpose.

One edge case needs a look. If something sets the lock without going through `Trans`, the cover could stay up. The title tests need updating. `LoadHome` should set `IsFadeLock` to false, since an earlier test may leave it true and cold start must still fade in. A test should pin both paths. A cold start fades in. Arriving via the ending's `Trans` uncovers the screen only once, and the lock is false afterwards.